When a batch save of downloaded catalogue data fails, the app still acts as if it worked. The bulk saves for parts, cross references, attributes, ARP attributes, contact emails and distributor contacts swallow the error. The sync code then bumps the local version and reports that the data arrived, even though nothing was written. The local catalogue can end up empty or stale while marked current, and it is never downloaded again. A failed save should be reported to the callers, so that the version is only advanced and the download only counted when the rows were really stored.

Today each of the bulk save methods in the local data service (SaveAllPartes, SaveAllReferenciaCruzada, SaveAllAtributos, SaveAllAtributosARP, SaveAllCorreoContacto, SaveAllContactoDistribuidor) calls _bdd.InsertAll with true and wraps it in a try with an empty catch. The comment on SaveAllPartes already says that true runs the list in one transaction, so a failing row leaves none of the batch saved. Callers have no way to learn that this happened. In the sync view model, the parts branch calls GuardaPartes and then, whatever the save's outcome, runs BDD.Actualiza_Version(max) and sets partesLlegaron. The generic Reemplaza helper clears the table, calls the save action and returns response.IsSuccess, so it reports success whenever the download succeeded. A rolled-back insert therefore looks like a good sync.

I want the smallest fix that keeps the existing shape. I'll have each of these methods return bool: true after InsertAll, false from the catch. I could let the exception propagate instead. But every caller would then need its own try/catch, and the service's other methods use the same swallow-and-continue style. A boolean fits better. SaveAllAtributosARP renumbers Ids before the try, and that stays as it is. Only the insert's outcome is reported.

The callers change with it. Reemplaza takes a Func<List<T>, bool> instead of an Action and returns the save's result when the download succeeded. Whatever passes method groups to it should still compile once the signatures return bool, but each call site still needs a look. GuardaPartes returns false when the empty-table batch save fails. The parts condition calls it inside the if, so the version bump and partesLlegaron only happen on a real save. One edge case remains. When the table is not empty, GuardaPartes saves part by part and still returns true, so only the batch path reports failure. Also, in Reemplaza, borraTodo runs before the save, so a failed save leaves the table empty. The important difference is that the failure is now reported rather than hidden.

A test should force InsertAll to throw, for example with a duplicate key or a closed connection. It should then check three things: the SaveAll method returns false, Reemplaza returns false, and the parts path does not call Actualiza_Version. It should also confirm that a normal batch returns true and the version still advances.